Across the Unity scripts, a lot of small redundant code has built up: casts that are not needed, pointless multiplications, extra parentheses, unused exception variables, `this.` and `base.` qualifiers, and awkward boolean ternaries. The noise makes the scripts harder to read and triggers analyzer warnings. I want it tidied up with no change in behaviour.

In Home, the music object is created with `Instantiate(musicPrefab) as GameObject`. The generic Instantiate already returns the prefab's own type, so the `as` cast does nothing. In the loop that migrates progress, `PlayerPrefs.GetInt(...) * 1f` only exists to force a float. Assigning the int straight to `float progress` converts it implicitly and gives the same value. The later SetFloat on the same key and the cell-string conversion that follows are untouched.

I'm making the same kind of cleanup elsewhere. That means removing the cast on the Material Instantiate, a stray double semicolon, the `? false : true` forms (now `!= 0` and `!isRated`), the unused `e` in a catch, and the qualifiers. In Editor, the for loop whose counter never changes becomes a while on childCount. It still ends because each SetParent removes child 0. None of this should alter behaviour, so I only need a quick check that music starts once and that stored progress comes through as the same float value.